Several tests build the path to the plugin's files in the BepInEx config folder by hand, each repeating the same folder segments. If that location ever moves, every test must be edited. The tests should find config files one shared way, so the location is defined once.

Today PluginTests reads sortingtweaks.valheim.cfg by joining the test folder with "BepInEx", "config" and the file name in a Path.Combine call. The same join appears in FoodTweaksTests for the cfg file and twice in ContainerSortTests for sortingtweaks.valheim.containers.txt. The duplication means the config location is spelled out in several places, and a typo in one of them would only show up as a missing-file failure in that test.

I'll put a small ConfigFile(folder, name) helper on Host, next to NewFolder, since Host already owns the test folder layout. A constant for the directory alone would still leave every caller doing the combine, so a helper that takes the file name is cleaner. Every call site switches to it. Behaviour must stay identical: the resolved path is the same, so the existing assertions on config contents and the containers file keep pinning the result, and no new test is needed.